The search run's state is hard to follow because its partial files do not agree on what to call the same fields. The constructor and several partial files use short, unclear names (bix, biy, biz, bja, bjb, bjc). This file uses different names (_provider, _adapted, _solver, _cancel) for what appear to be the same context, token, options, size provider and adapted request. I want one descriptive set of field names used everywhere in the run, so each partial file reads the same way and can be reviewed without guessing. Behaviour, unit charges, stop messages and cancellation latching must not change.

The run's constructor stores six values: the admitted context, the cancellation token, the structural options, the size provider, the adapted request and the arrangement count. It assigns them to fields with unclear names like bix, biy, biz, bja, bjb and bjc, and some partial files use those names directly. In this file, the unit logic refers to the same state as _provider, _adapted, _solver and _cancel, alongside _context. It uses them for the provider-kind checks, the SizedNodes loops, the adaptation budgets and the loose-clearance screen. A reader has to work out that _provider and bja are the same provider, and that _cancel and biy are the same token. I also still need to check how _provider and the others are declared today, because they may just be thin aliases over the short fields.

The problem is naming, not logic. Two different spellings of one field across the partial files make it easy to misread which object a check runs against. Code like `_provider is ISyntheticSizeProvider` in one file and `bja is INativeSizeSource` in another look unrelated even though they switch on the same value.

I am settling on _context, _token, _options, _sizes, _request and _arrangements. They describe each value's role in the run: the token is only used for cancellation checks and budgets, the options carry Profile and the screen switches, the provider supplies sizes, and the adapted request is what gets sized. The other option is to keep this file's names and rename only the short fields to match. I prefer the new names because _solver for a StructuralOptions value is misleading. _adapted also reads oddly next to _ad, which is the controlled adapted request for the current assignment and stays separate. One expression becomes _request.Request.Edges, which reads a bit redundantly, but it is still correct.

The rename has to keep every pattern match and cast exactly as it is. That covers `_sizes is ISyntheticSizeProvider synthetic`, the nested IContentNeedProvider test, and the casts to INativeSizeSource in the native branch and in HeaderBrackets. `_ctx = _context` and `_ad = Controlled(_request)` must still bind the unit to the run's own context and request when no assignment-specific context is built. The StageBudget instances must still take the run's token, so a cancellation during adaptation or the loose screen still sets Latched.

Beyond this file, the constructor assignments change to the new names, and so do the _ratio and _textBox initialisers and the SideSolveMemo setup that read the options. The text-need code switches to _sizes, _request and _context. The candidate gate, including the pay callback and the synthetic-sizes result string, switches to _sizes, _token and _options. If any alias declarations for _provider, _adapted, _solver or _cancel exist, they should go, so only one name per value remains. Some using directives (Numerics, Optimizer.Diagnostics, Structural) are probably no longer needed in the files I touch, and I will remove them if the build confirms that.

Since nothing should change, the existing search tests are the main check and should pass unchanged. They should still pin down the unit charges: at least 1 unit for the chain build, equal to the square of the sized node count, and one unit per edge and node plus one for the flow-span precheck. They should also pin down the exact stop messages, such as "while the chain at level … was built". They should cover the provider dispatch between synthetic, content and native sizes, and confirm that cancelling during adaptation or the loose screen still latches the run.